Starting the game should set up log capture, device info, the profiler and the sound root itself, so a fresh launch on Android logs errors to file and reports game info without hand-wiring. The utility tests still build these pieces themselves and need adjusting.

GameMain.Awake is about to run WriteLog.run and registerLogCallback, add SystemEnv and ProfilerPanel, and create a "sound" GameObject. ProfilerPanel will also set ProfilerPanel.profile in its own Awake. The log-capture test calls Engine.Fresh and then WriteLog.run. If a GameMain already exists there, WriteLog has probably started, and its private static "running" flag would likely turn the test's run into a no-op. I would rather not add a public reset to WriteLog for one test. So the test clears that field through reflection with NonPublic|Static before calling run, and then checks that "captured line" is still captured.

The gameInfo test currently creates its own "sound" object, a ProfilerPanel it assigns to ProfilerPanel.profile, and then sets profile back to null. After Engine.Start these objects already exist. A second "sound" object would make the lookup ambiguous, and nulling profile would take away the game's own panel. Instead I attach "bgm" to whatever GameObject.Find("sound") returns and leave the profiler alone. The assertions on u3dLog.txt stay the same: the Time header and "fps:" must still appear.